When a batch transfer selects both customers and suppliers, it still brings over partners of only one type. On the first run that is whatever type is the enum default. On later runs it is whatever type an earlier run on the same instance chose. The result is that a combined run quietly drops half the business partners. Selecting both kinds should transfer partners of both types, and so should selecting neither. Transferring a single partner should also stop moving the client's delta timestamp forward, because that causes the client's other changed partners to be skipped on the next delta run.

Today every partner-reading method in the data provider takes a non-nullable GeschaeftspartnerTyp and filters with a strict equality. In the full-record variant that is gp.Typ == geschaeftspartnerTyp, and in the compact variant it is gp.GeschaeftspartnerTyp == geschaeftspartnerTyp. This applies both with and without a changedDate. There is no way for a caller to say "any type", so every call returns exactly one kind of partner.

The batch side is where this goes wrong. Its _geschaeftspartnerTyp field is set only when KundenUebernehmen and LieferantenUebernehmen differ. When both are chosen, or neither is, the field keeps its old value. On a fresh instance that is the enum default, and after an earlier run it is whatever that run set. So a combined customer-and-supplier run hands the provider one type and gets back one type.

I want "no type" to mean "all types". I will make the parameter a nullable GeschaeftspartnerTyp throughout: the two public Guid-based methods, the two private mandantNr-based overloads (which probably pass the value on), and the IGeschaeftspartnerDataProvider interface. Each filter then becomes geschaeftspartnerTyp == null || equality. One alternative is to call the provider twice and concatenate, but that duplicates the fetch and the delta handling. Another is to add a separate "all" method, which doubles the surface for the same query shape. A third is to add a sentinel enum member, but that leaks into the partner records' own type property. Nullable keeps one code path and one query.

On the batch side, the field becomes nullable and is reset to null at the start of every run, before the branch that sets it. This removes the stale-value carry-over between runs. C# lifted equality handles the comparison of a nullable with a non-nullable Typ. An explicit null check in the lambda makes the intent clear, and it avoids relying on the fact that a null parameter would otherwise match nothing. Any other implementers of the interface still need a look, because the signature change will break them at compile time. Callers passing a plain enum value keep working through the implicit conversion.

A related problem sits in the single-partner transfer. After a successful save it writes the "Geschaeftspartner" timestamp under dataTransferOptions.MandantGuid. That advances the client's delta window even though only one partner was read, so the client's other changed partners fall out of the next delta run. I will key that timestamp by GeschaeftspartnerGuid instead, which leaves the client's mark alone. The CountSuccessful > 0 guard stays as it is. I also need to update the file-header and field comments to describe the new meaning of null.

Tests should cover two things. First, a batch run with both customers and suppliers selected must write rows of both DEBKRED_SATZART kinds, not only one. Second, after a single-partner transfer, a following ordinary delta run must still pick up the client's remaining partners, so the row count grows beyond the single transferred partner. It would also be worth checking that a run with only one type selected still filters as before, so that the null check cannot widen the results unintentionally.